The gameplay timings have been rebalanced, and the job tests still encode the old behaviour. Flying should only start when the player holds jump together with up. The echo should appear after a short delay rather than almost at once. The fire platform's on/off cycle should follow its new schedule. The tests need to assert the new behaviour so they catch regressions.

The tests drive the game through Do with key presses and waits, then check positions and component state. In the flying test, after PowerTime is reset to 0, pressing UpArrow alone is expected to leave the player at (1.00, 0.50). Under the new input rule, flying needs Space held with UpArrow. So the negative case has to hold both keys, or it no longer proves that an expired power stops flight. The echo test waits only .1 after Space before looking up "Echo(Clone)". With the spawn delayed, that lookup would probably come up empty, so the wait grows to .3. I keep the check that its x matches echoPoint.

Job17_FirePlatform steps through cumulative waits and checks that the CircleCollider2D being enabled together with the Animator's isFire matches the expected on state. I keep the first two steps (.5 off, 1 on) and the final 2 off. The middle steps become 4 off then 1 on, so the samples land inside the new on and off phases rather than near a transition. A sample near an edge would make the test flaky.